The trait selector view model only works with the older screens: it raises a property change when its trait list is replaced and is cleaned up by hand. The newer screens, such as the trait manager, are built on the DorneBex MVVM framework. They need to open the selector through a screen-change message, learn which message loaded it, and bind to the traits as a live observable list. The selector must also be disposable like their other view models, while the existing screens keep working as they do now.

Today the selector merges traits from map and system storage and keeps the merged result in the private Traits setter. That setter raises RaisePropertyChanged every time it runs, including on each Refresh, even when nothing changed. It hooks TraitSaved and TraitDeleted on the stores, and Cleanup unhooks them. There is no disposal, no link to a screen-change message, and nothing reactive for the newer screens to subscribe to. I plan to have the class implement DorneBex.Mvvm.ViewModel.IViewModel. I will add OnAppearing and OnAppeared, which store the incoming message in a Message property. That property stays null until a newer screen loads the selector, so the old screens never see it set.

For the observable list I will keep a DynamicData SourceList<Trait> and expose it only as IObservableList<Trait>, so callers cannot change it. I will fill it in the Traits setter itself rather than in each caller, because that setter is the single place every rebuild goes through, and this keeps the list in step with Traits. I considered computing the difference between the old and new lists and applying only the changes. A plain clear-and-add inside one Edit call is simpler, and it still reaches subscribers as a single change set per reassignment. Like the property-change event, it fires even when the merged list is unchanged.

One edge case needs a look: AddRange on a null value would throw, so I need to confirm the setter is never given null. Dispose will call Cleanup first so the store events are dropped, then dispose the SourceList. A test should check three things: TraitsObservable matches Traits after construction, after a save and after a delete; Message is set by OnAppearing; and no store events reach the selector after Dispose.